The activity panel's code (in the CyviDor namespace) is hard to follow because several locals carry throwaway names: `str`, `num` (used for three unrelated things), `data2`, `data3` and `flag2`. A reader has to trace each one back to its source to learn whether it is a prompt key, an event ID, an award slot counter, a daily completion count, a config object or a boss-reset permission. The locals should get names that say what they hold, so the prompt handler, button dispatch, award layout, reset-button logic and day-limit label read clearly. Behaviour must not change.

The prompt callback casts its param to a string named `str` and checks whether it contains "resetBoss" before sending "RESET_GANG_BOSS_DO". The button handler casts the rank button's param to an int named `num`, which a comment already says is the event ID, and forwards it with "OPEN_ACTIVE_RANK". The "day" branch casts to an `ActivityConfigData` called `data3` and passes it to `setDetails`. Inside `setDetails`, another `num` walks the award list and stops once it reaches `m_awardList.Count`. A `flag2` holds the result of `gangController.canBossReset()`. The day-limit code has a third `num` that defaults to 0 and takes `dayLimitInfo.doneCount` when limit info exists. The refresh path reads `m_btnFun.getParam()` into `data2`.

These names carry no meaning, and the same name `num` means different things a few dozen lines apart. That invites mistakes, such as treating the award index as a count or passing the wrong value to a language string. The comments beside several of these lines already spell out what the value is, so the names should say it too.

I am renaming only: `str` becomes `promptKey`, the rank `num` becomes `eventId`, `data3` becomes `activityConfig`, the award `num` becomes `slotIndex`, `flag2` becomes `canReset`, the day-limit `num` becomes `doneCount`, and `data2` becomes `shownConfig`. I considered wider cleanup, such as dropping the `(ActivityConfigData) getParam()` casts or turning the award loop into a for-loop with an index. I am leaving both alone because the goal is readability with no change in behaviour. Folding `canBossReset()` straight into the `if` would also work, but a named boolean keeps the condition readable next to its comment.

The main risk is scope collision. `doneCount` matches the field name `dayLimitInfo.doneCount`, but that field is always reached through the object, so there is no shadowing. Each new local also needs to stay unique within its method. The `eventId` and `activityConfig` locals sit in sibling branches of the same handler, so they cannot clash. Every place a variable is used has to be updated: the `Contains` check, the `SendNotification` argument, the loop bound, the list index and the increment, the `&&` condition, the `getCommonString(0xa7e, …)` argument, and both `setDetails` calls. A missed one would either fail to compile or bind to some other identifier. Nothing outside these methods refers to the locals, so no other file needs touching.

Tests should confirm behaviour is identical. An Ok prompt whose key contains "resetBoss" still sends the reset notification. The rank button still sends its int param. Awards fill slots in order and stop at the slot count. The reset button appears only for `ACT_WORLD_BOSS` when `canBossReset()` is true. The 2v2 label shows 0 when there is no limit info, and otherwise shows the done count.